The PDS seal info fails to parse when the `<PDSREF>` data in `SealList` does not sit in the first `;`-separated segment. Any text with a `;` before it breaks the conversion of PDSREF data to JSON. The seal data should be extracted correctly wherever `<PDSREF>` starts.

Today, when `SealList` contains `<PDSREF>`, the code splits the whole string on `;`. It then takes the first segment and calls Substring on it with `SealList.IndexOf("<PDSREF>")`. That offset is measured in the full string, not in the segment. If `<PDSREF>` begins inside the first segment, the two agree and it works. If any `;` comes earlier, the offset exceeds the segment's length and Substring throws.

The fix is to cut `SealList` at the `<PDSREF>` position first, then split that remainder on `;`. The first piece is then exactly the PDSREF block up to the next separator, or to the end of the string. When `<PDSREF>` is already in the first segment, the result is the same as before. The later JSON rewrites stay the same. A test should feed a `SealList` with a `;`-separated prefix before `<PDSREF>` and check that `PDSSEAL_INFOResultat` is built from the PDSREF block. A second case with `<PDSREF>` at the start should give unchanged output.